The grid control misbehaves in several ways. Switching from a banded layout back to a plain one keeps the banded view. Memo properties show up as integer columns. Toggling the check column can crash when a cell has no tag. A sort comparer that is not the grid's own comparer type crashes column creation. Without a comparer column, the last grouping level is silently dropped. And a failure while rebuilding leaves refresh suspended for good. The grid should pick the right view, type memo columns as text, keep every requested group, and always resume refresh.

The view-selection code checks whether ColumnView is a BandedGridView, or a GridView in the other branch, using `is`. BandedGridView is itself a GridView subclass, so when the grid already holds a banded view and a plain layout is wanted, the `is GridView` test passes and nothing is replaced. The banded view stays. The banded branch has the same weakness for any subclass of BandedGridView. I want an exact type match, so I compare `ColumnView?.GetType()` against the wanted type. The null-conditional keeps the null case working: a null view gives a null type, which is unequal, so a new view is built. The `Name` check is only reached when the types match, so the view is non-null there.

In the cell-value handler for the `_Check` column, `cellTag.Value` is written unconditionally, but this path is the "no descriptor" case and cellTag can evidently be null. I guard only that assignment. Updating `tag.CheckedState` and raising OnCheckedChanged still has to happen, because the row's checked state is what matters.

GetColumnType maps PropertyType.Memo to UnboundColumnType.Integer, and the summary comment states this as intended. Memo is text, so an Integer unbound column would mangle or reject the values. I change it to String and correct the comment so it no longer records the wrong mapping.

In CreateColumns, objectComparer is `comparer as ObjectsGridViewComparer`, yet the sort-column test checks `comparer != null` and then reads `objectComparer.ColumnName`. Any other comparer type throws here. Testing objectComparer itself is the right guard. The group count has a related problem. It is always `columnsToSort.Length - 1`, which assumes the last sort info came from the comparer. When no column matched the comparer, the last entry is a real group level and gets treated as a plain sort. With no sort infos at all, the count becomes -1. I add a flag that is set when the comparer column is actually found. The group count is then Length - 1 only when that flag is set, and Length otherwise. I use that one value for SortInfo.GroupCount, view.GroupCount and ClearAndAddRange so they cannot disagree. I also rewrite the comment to describe both cases. I assume the comparer's sort info is appended last among sortInfos, as the existing comment says. That ordering is worth a quick check in the lines between.

The rebuild method calls ResumeRefresh inside the try, after the creation loop, and a comment admits that an exception leaves refresh suspended. Moving ResumeRefresh into the finally beside UnLockSelected makes suspend and resume always pair up. I should confirm that the matching suspend happens before the try. Otherwise a failure before suspending would resume once too often.

Tests should cover several cases. Switching banded to plain should yield an exact GridView named "MainView", and plain to banded should yield a BandedGridView. A Memo property should give a String unbound column. Setting the check value with a null cell tag should still update CheckedState. A non-ObjectsGridViewComparer comparer should build columns without throwing. Two groups plus a matching comparer column should give GroupCount 2. Two groups with no comparer match should give GroupCount 2 with both grouped. Nothing to sort should give GroupCount 0. Finally, an exception thrown during column creation should still leave refresh resumed.